The ParsePurposeType members that parser code passes around use a mix of naming styles: None, Comp, PURPOSE_Condition, parsePurposeAssemble. Some are cryptic, and the styles don't match each other. A reader can't tell from the call site what kind of parse is happening. We want consistent, descriptive names for these purposes across the parsers, with behaviour unchanged. Related naming in the metadata-source enum, such as CACHE, should be made clearer as well.

In this parser, ParseItem is called with ParsePurposeType.None. So is PushInsert for the inserted parse item, and None is also the default for the parsePurpose parameter of OnParseCompItem. The two places that evaluate a computation variable through Script pass ParsePurposeType.Comp. Elsewhere, filter scripts use PURPOSE_Condition and template inserts use parsePurposeAssemble. Each name follows a different convention. "None" also reads as "no purpose", when it really means the purpose was never specified. "Comp" is ambiguous, since it could mean component or computation.

I'm renaming the enum members themselves: UndefinedPurpose, ComputationScript, FilterComputationScript and DocumentAssemble. I'm not adding aliases or mapping at call sites, because keeping the old members alongside the new ones would let the inconsistency creep back in. This is a straight rename with no change in values, so the parse flow stays the same. That includes the try/catch around Script for EVMEDEX_DIVZERO and the early return when PushInsert fails. One thing still needs checking: whether any code persists or switches on these values by name or ordinal. If the new members are declared in a different order and the numeric values shift, serialized data could probably break.

Every reference has to move together, including the default parameter on the OnParseCompItem override, which should still match the base signature. The TranslationMetadataSource.CACHE to Parser rename and its comment go in the same sweep. Tests only need to confirm the build compiles and that existing parsing and assembly results are unchanged. In particular, computation values, filter evaluation and template inserts should be checked, along with component references still being built when the metadata source is Parser.